The player-loop smoke test currently checks that the uGUI scale clamper widens the canvas reference resolution on tall screens. It does not check UI Toolkit documents at all. A UIDocument root under the same clamping should also be scaled down and widened to match, and nothing guards against that breaking. The test should also load a UI Toolkit document. It should assert that the document's root visual element ends up with the expected inverse scale and a widened width, and that no errors are logged while this happens.

Right now the test builds the top canvas, the fader and the manager roots with SceneLoader.CreateRoots and runs fades, tooltips and floating text. It then checks that UIScaleClamper.ReferenceResolutionWidth is 1080 × 1.8. That only covers the canvas side of clamping. The clamper probably also adjusts UIDocument roots, or should, and an uncovered path like that can quietly regress. My plan is to add a UiScene.Document("ScaleProbe") root to the same CreateRoots call and keep the returned array so I can get to the document afterwards. The name "ScaleProbe" just labels it, and I should confirm that UiScene.Document exists and builds a GameObject with a UIDocument.

At the end of the loop I return the rootVisualElement of made[3]. Index 3 works because the document is the fourth root passed in, assuming CreateRoots returns roots in input order, which I still need to check. I read the element inside the loop but assert on it outside, which works because the element is a plain reference. The 1.8 factor should appear on both sides. The canvas reference width grows by 1.8, and the document root should be scaled by 1/1.8, with its style width set so the content fills the screen after scaling. I'll assert that transform.scale.x is 1/1.8 to three decimals and that style.width is 180 to two. The 180 figure is the value I expect the clamper to set for this test screen, so I need to confirm it matches the clamping logic and isn't just a guess.

I'm extending the existing test rather than writing a new one because the scene setup, the player loop and the error-log capture are already here. One run then covers both kinds of UI. The test name becomes plural, "Clampers", because it now covers the canvas clamper and the document clamper.